Status reporting only shows the Sunmi built-in printer as connected when the built-in-printer option is switched on. A Sunmi printer that is present and connected should be reported on its own. The TCP printer send path should also be tidied so the resolved target address is computed once.

In the status check, the Sunmi branch is guarded by both Option.IsAndroidBuiltiPrinter and SunmiPrinter.Current.IsConnected(). So a device with a connected Sunmi printer reports it as not connected unless that option is set. I'm dropping the option from the condition and relying on IsConnected() alone. This branch sits in an else-if after the earlier printer checks, so those branches still take priority. Other places that read IsAndroidBuiltiPrinter, such as the actual print routing, probably need a look so status and behaviour stay consistent.

In SendDataAsyncPrinter, the code reassigns the ip parameter through ??= and repeats port ?? PrinterPort three times. I'm building the (ip, port) tuple once and using it for the comparison, the stored printerAddress and ConnectAsync. The behaviour doesn't change: a null ip still falls back to Option.PrinterIP, and the client is still recreated only when the address differs. A test should pin down two things. A repeated call to the same address reuses the client. A changed port triggers a reconnect.